The message handling code in GameMsg is cluttered with explicit casts that add nothing. Examples are the byte casts on the operation codes passed to uiDaojishi.Self.ShowOper and the int cast on the coin type used to index LimitCoin. These make the code harder to read. Remove them, the same way the redundant casts in GameRun and HandsPai are being removed, and keep the behaviour exactly as it is.

Today GameMsg calls uiDaojishi.Self.ShowOper((byte)4, 5f) when it shows the shanghuo button, and ShowOper((byte)5, 5f) when it shows the piaofen panel. In the bankruptcy check it reads LimitCoin[(int)Room.currRoomInfo.coinType].limitMin. C# already converts a constant literal like 4 or 5 to byte when the parameter is a byte and the value fits. Indexing an array or list also accepts anything that converts implicitly to int. So these casts are probably noise, and I can drop them without changing what the code does. GameRun's ShowEff calls and HandsPai's FindAndHide and FindpaiChangecol calls get the same cleanup.

I still need to check a few things. ShowOper's first parameter type, and whether it has overloads, decide which overload the bare literal picks. coinType has to be a type that converts implicitly to int, such as byte, short or int. If it is an enum or a long, the index will not compile. A clean build is the real test here. The timeout values, the panel toggles and the bankruptcy comparison must stay the same.